The time gate that throttles an action to once per interval lives inside the allalor.common.time namespace, while the gameplay and networking scripts that want to use it sit in the global namespace. Every such script has to import or fully qualify it, which is awkward and unlike how the other shared helpers are used. The time gate should be usable from global-namespace scripts directly, by its existing name, and its throttling behaviour must stay exactly as it is today.

Today TimeGate is declared inside allalor.common.time, next to the Clock it reads from. It holds a Clock, an interval in milliseconds and a nullable unlock time. RemainingSeconds returns 0 when it has never been unlocked. Otherwise it takes the time left until unlock time plus interval, measured against mClock.CurrentTime, and rounds any positive remainder up with Math.Ceiling. IsAvailable is true when that is at most 0. Unlock stamps the current clock time and Reset clears it. Nothing in that logic is wrong. The friction is only where the type lives: the scripts that want it, like the static helpers in the global namespace, have to reach into a namespace to get it.

I will close the namespace block after the clock class and declare TimeGate at file scope. Its body stays word for word. Clock stays in allalor.common.time, so I add a using for that namespace at the top of this file, and the field and constructor keep resolving Clock unqualified. I considered moving Clock out as well. That would widen the change and disturb whatever already imports the namespace for Clock, so I leave it where it is.

Moving a type into the global namespace has edge cases to check. Any caller that currently writes allalor.common.time.TimeGate in full will stop compiling, so I still need to search for qualified references. A file that has the using and refers to TimeGate by its short name should keep resolving it, but that is worth confirming. I also need to check that no other global type is already named TimeGate. Since behaviour is unchanged, tests should pin it down. A fresh gate is available with 0 seconds left. Right after Unlock it reports the interval rounded up to whole seconds. Once the clock passes the interval it is available again. Reset makes it available at once.